The test that checks TestInfo's fight timer and rod-wear readout builds its world by hand. It makes a bare GameState and disables it, adds a FishData with a hardcoded "Perch" of level 2, and forces the private curState field through reflection. That verifies the labels against a staged scene rather than an actual fish fight, and it breaks whenever GameState internals change. I want the test to run through a real hooked fight and a real catch. It should still prove three things: the name/grade label, the elapsed-time label, and that the timer stops once the fish is caught.

Today the test creates a GameState object, deactivates it, and registers a fish named "Perch" at level 2 through GameData. It wires a TestInfo to those pieces and then sets curState to state_Battle with reflection. After a few frames it reduces the rod's CurDuration by 3 and runs 60 more frames. It expects the labels "Perch grade:2", "0:0:2" and "reduce duration 3". Then it forces state_Catch by reflection and checks that the time label stays frozen. None of this goes through the game's fishing flow, so the test would pass even if the real battle never drove TestInfo.

FishingTests already has helpers that set up a fishing scene and hook a fish: Fishing(), Hooked(play), State and Wind(n). I'll reuse them. I'll get the GameState with Play.Find<GameState>() instead of building one. I'll keep references to the time and wear GUITexts so I can read their text directly.

Because the fight is real, I can't hardcode what is on screen. The fish name and grade will come from GameData.Instance().fishData. The rod may wear on its own during the battle, so I'll record CurDuration right after hooking and expect "reduce duration " plus start minus the current value, not a fixed 3. Timing is the delicate part. I'll keep the 3-unit drop as a forced change, run 2 frames before it and 64 after, and still expect "0:0:2" on screen. That split probably needs checking against how TestInfo counts time from the start of the battle.

To end the fight I'll tilt the device and wind, looping up to 60 times while State is still state_Battle. If the fish isn't landed within that bound, the final check becomes much weaker, so that cap deserves attention. Then I'll capture time.text, run 40 frames, and assert the text hasn't changed. That pins the real behaviour: the timer freezes once the catch happens.